The whole-genome track view sometimes ends up showing an out-of-date image. When the user pans, zooms or changes the track colour quickly, the redraw already running sees that its request is obsolete and stops. The newest request, which arrived during that redraw, is then never drawn, so the view stays stale until something else triggers a redraw. The redraw should always end by publishing the latest request's result. If no newer request is waiting to be picked up, the view should make sure that a fresh one is asked for.

The redraw method runs a loop, and its summary promises that if a newer request arrives while drawing, the loop runs again with it, so only the last request's result is published. The body does not keep that promise. At several checkpoints it tests `loadRequest.Obsoleted`: before fetching `_markerCollection`, after `GetSortedVisibleMarkers`, after `GetSampleY`, and before and after drawing into the `DirectBitmap`. At each of these it simply returns. If a newer `_loadRequest` was stored while this pass was working, nothing draws it. The caller that stored it probably assumed the running loop would pick it up, so the view is left showing an older bitmap.

What I want instead is this: when the current request turns out to be obsolete, the method checks under `syncObj` whether `_loadRequest` is set and differs from the one in hand. If it does, the method adopts the newer request and continues the loop. If it doesn't, nothing newer is waiting, and I bump `RefreshFlag` inside the same lock so the caller knows to issue a new request. Because the check and the increment share one lock, a request stored right after the check still sees a consistent state. The same handling is needed at six places, so I'll put it in one small private helper that takes the request by ref and returns whether to continue. That keeps each checkpoint to a two-line guard. I prefer this to dropping the obsolescence checks, which would waste work on stale requests. I also prefer it to starting a separate redraw from inside, because the loop already exists for exactly this purpose.

The edge cases need care. Two of the exits combine obsolescence with another condition: `markerCollection == null` and `sampleY == null`. Those return for reasons that have nothing to do with a newer request, so there I only try the takeover when the request is actually obsolete. Otherwise the method returns as it does now, without touching `RefreshFlag`. Two of the checkpoints sit inside the `using` for `dotBitmap`. A `continue` there disposes the bitmap before the next pass, which is fine. I still need to look at how the loop is written, though. If it is a do-while, `continue` evaluates the loop condition rather than jumping to the top, and that condition must not end the loop when a newer request has just been adopted. I also need to confirm that `_loadRequest` is written under the same `syncObj` elsewhere, and see what listens to `RefreshFlag`.

Per-request values such as `needToUpdateColor` are computed at the top of the loop, so they are recomputed for the adopted request on the next pass. Nothing outside this method should need to change.

A test should make a request obsolete mid-draw while a newer one is pending, then assert that the newer request's bitmap is what gets published. A second test should make the only request obsolete with nothing pending, then assert that `RefreshFlag` increases and nothing is published. A third should run the null marker collection case without obsolescence and check that it returns without changing `RefreshFlag`.